In ThemeLibrary, every method that looks up a PrefabThemeDefinition on a GameObject stores it in a local called `component`. That generic name says nothing about what the variable holds, and it makes the lookup methods (theme name list, theme info dictionary, default theme, theme by name, fog application) harder to read and review than they should be. I want those locals given a descriptive name so the intent is obvious at a glance. Behaviour must stay exactly the same: same matching rules, same return values, same fog settings, same error logging.

Right now the class repeats one pattern five times. It walks GameObjectList (or takes the single object from GetThemeGO) and calls GetComponent<PrefabThemeDefinition>(). It keeps the result in `component`, checks it for null, and then reads ThemeName or the fog fields. The logic is sound. The problem is that `component` names the Unity mechanism, not the thing the variable holds. A line like `dictionary[component.ThemeName] = new PrefabThemeInfo(component)` makes the reader think about what the component is, when `themeDefinition` would just say it.

I'm choosing a pure rename to `themeDefinition` in every method. I'm not pulling the repeated GetComponent-and-null-check into a shared helper, even though the repetition invites one. A helper would change the structure of five methods and mix a refactor into what should be a readability fix. A rename is trivially reviewable, and the chance of changing behaviour stays close to zero. I'm also leaving the comments alone: the "duplicate theme names keep the last prefab" note, the case-insensitive substring match for "default", and the exact, case-sensitive match on ThemeName. They still describe the code correctly after the rename.

Each method needs its own check that nothing about behaviour moves. The default-theme lookup still lowercases ThemeName and returns the first definition whose name contains "default", in list order. The by-name lookup still uses `==` against `name`. The dictionary still overwrites on duplicate names, so the last prefab wins. The fog method still calls SetFog.Apply with ThemeFogColor, ThemeFogNearDistance, ThemeFogFarDistance and FogMode.Linear, then returns. It still logs "PrefabThemeDefinition not found" when the theme object has no definition. Every null check stays in place, so objects without the component are still skipped.

Because these are method-local variables, no other file can refer to them and nothing outside this class needs to change. I should make sure the new name doesn't shadow or collide with any field or parameter in ThemeLibrary or GameObjectsBundle. A quick search for `themeDefinition` in the class and its base will settle that. I also need to rename every use inside each method, not just the declaration, or it won't compile.

Tests only need to pin down behaviour that must not change. They should cover the theme name list order, last-wins on duplicate names in the dictionary, and the first case-insensitive "default" match. They should also check that the by-name lookup is case-sensitive and returns null for unknown names, and that fog application uses linear mode with the theme's values. If such tests exist they should pass untouched; if not, a small set over a bundle of test GameObjects would guard any later refactor too.